The image downloader tells callers a cover is ready when it is not. If the same image is requested while it is still downloading, the second caller is told "success" at once, before anything is on disk. A server error page such as a 404 is treated as a good download. A failed save or undecodable bytes still come back as success and the image gets marked as cached. Every completion report should mean the file really is saved and cached, and a missing cover should report failure with the server's error.

Today the download coroutine checks downloadList first. If the name is already there, it logs that the image is downloading and sets success to true right away. A caller asking for the same cover twice gets an answer for the second request before the first request has written anything. Then any code that opens the file from the temp cache finds nothing there. Further down, a failed request is caught only by imageLoader.isError. Because of that, an HTTP error response gets through, its body is stored as bytes, and SaveImageToDevice is called on it. SaveImageToDevice ignores the result of LoadImage, so it saves bytes that are not a valid image. It also calls AddImageToCache whatever FileUtils.SaveFile returns, and its own result is thrown away by the caller.

For the duplicate request, I want the second coroutine to wait until the first one is finished. The first coroutine is the one that owns the fetch. So the second coroutine should yield while the name is still in downloadList, and then take its answer from whether ImageCacheManager says the image is cached. That answer is the actual outcome, not a guess. A duplicate waiting on a request that failed will then report false. Its errorMsg probably stays empty, because the real error belongs to the first request.

The wait only works if the name always leaves downloadList. At the moment the removal sits inside the check for callbackOnComplete. A download started without a callback therefore leaves its name in the list forever, and any later request for it would loop without end. I move the removal out of that check so it always runs, and only the Invoke stays behind the null check. A waiting duplicate will find its name already gone and log the "does NOT Contains" warning. That is noisy but does no harm.

For HTTP failures, I also treat responseCode >= 400 as an error, so the body of a 404 is never saved as a cover. errorMsg still comes from imageLoader.error. In SaveImageToDevice I keep the result of LoadImage and require both decoding and the file save to succeed. Only then is the image added to the cache. The byte entry is removed either way. The download coroutine takes success from SaveImageToDevice's return value instead of ignoring it. A corrupt image then never becomes a cached success that later loads fail on.

The test should start the same cover twice in a row and ask for one the server lacks. It should wait for three callbacks, and then check three things. Both copies of the real cover report true, have an empty error, and the file exists in TempCache when the callback fires. The missing cover reports false with "404 Not Found" and has no file. ImageCacheManager does not list the missing one as cached.